Restoring a Hyper-V VM reports success whenever a machine with the target name exists afterwards, even if the restore script produced errors. A failed restore can leave or reuse a same-named VM and be logged as "Result: 1". Restores should count as successful only when the script ran cleanly and the VM exists.

In both restore paths, the code calls GetPowerShellOutPutError on the session output and stores the result in bHasError. It then ignores that flag and sets bReturn to true and logs "RestoreHyperV_VM() Result: 1" if CheckVMExists(sVMName) returns true. The first path even has a comment saying the error flag is deliberately ignored. That check is too weak. A VM with that name may already have existed, or the import may have half-failed and still registered a machine. Either way the caller is told the restore worked.

I'll require bHasError == false in addition to the existence check in both places, and drop the comment that says otherwise. I'm keeping the existence check, since a clean script run with no VM still counts as a failure. The risk is that GetPowerShellOutPutError reports harmless warnings as errors, which would now fail restores that really succeeded. That function probably needs a look. Tests should cover three cases: error output with the VM present returns false, clean output with the VM present returns true, and clean output with no VM returns false.